The export wizard's view model no longer builds against the current services. The class service, the vault-info factory and the export service have been reshaped so the same export pipeline can serve both the window and a command-line run. The wizard still calls the old member names and has no constructor that receives its collaborators. I want the wizard to compile and work on the shared services again. It should take its screens and services from the caller, start on the first step, and keep Next, Back and Finish behaving as before. That way the window and the command line export the same way.

Today the wizard view model declares fields for its child view models and services (connection, vault list, version export, class list, file export, folder template, error, progress, plus the connection checker, vault, class, object count and export services and two factories), but nothing assigns them. It also calls members that the services no longer expose. It builds a VaultContext through vaultInfoFactory.Create, lists classes through classService.List, and finds the current step with Items.IndexOf. The export side now calls classService.GetObjectClasses, so the class service speaks that name. My plan is to follow the services rather than reintroduce the old names beside the new ones.

The fix starts with a constructor that takes every collaborator as a parameter and stores it, so a composition root can build the wizard. The constructor also sets up the wizard's own state. It creates the completed subject that will carry the ExportRequest, builds one WizardItemViewModel per WizardStep value in enum order, and wires the three RelayCommands. Next runs the async Next gated by CanNext, Back is gated by CanBack, and Finish calls StartExport and is always enabled. It then hooks PropertyChanged and sets CurrentItem to the first step. I subscribe before assigning CurrentItem on purpose, so the property handler sees the initial step just as it sees later ones.

Two type names need care. The export service the wizard uses is the new one in MFilesExporter.Services. Adding that namespace next to MFilesApi.Services probably makes some short names ambiguous, so I pin ExportService to the exporter's class with a using alias. For the same reason I pin ClassService to MFilesApi.Services.IClassService, which keeps the wizard on the interface rather than a concrete type. I also alias ClassItem to MFilesApi.Models.ClassModel for the class-list code. This is cheaper and less risky than renaming every field and usage in the file.

The member renames are mechanical. BuildVaultInfo now goes through vaultInfoFactory.CreateVaultContext. LoadClasses and LoadFolderTemplate both call classService.GetObjectClasses with that context, matching what the exporter already does. For finding the current step, Items is a plain array of IWizardItemViewModel. I use Array.IndexOf instead of depending on an IndexOf extension, which no longer resolves here. That change is needed in Back and in the continuation that advances after a step task completes.

On edge cases, Array.IndexOf returns -1 when the item is missing. Since CurrentItem is only ever set from steps, it should always be found. Back subtracts one and the continuation adds one, so both still rely on CanBack and CanNext to keep the index inside the array; I am not changing those guards. The continuation only moves forward when the task RanToCompletion, and that stays as is. Other callers still need a look: whatever constructs the wizard, and the registration of these services, must pass all fifteen arguments in this order and supply the exporter's ExportService, not a same-named type.

A test should check these points:
- After construction, Items has one entry per WizardStep in enum order, and CurrentItem is the first.
- The Finish command is enabled from the start.
- Back from the second step returns to the first and updates ProgressViewModel.CurrentItem.
- A completed step task advances exactly one step.
- With a fake IClassService, loading classes calls GetObjectClasses with the context produced by CreateVaultContext from the current export parameters.